Every member of the ControlObjects enumeration carries no information about what kind of control object it is. Code that needs to know whether an object is an analog input, an analog output, or a cooling/heating-related item has to keep its own lookup or rely on name patterns. Each ControlObjects member should state its category (AI, AO, or cooling/heating) where it is declared, so the classification lives in one place, can be read back at runtime, and stays correct when members are added or reordered.

Right now ControlObjects is a plain VB enumeration running from AI_05 through CentralizedLockVMode, with nothing on any member except its name. Any logic that groups these objects, such as deciding which ones behave as analog inputs and which as analog outputs, must either hard-code lists of members or guess from prefixes like "AI_" and "AO_". The MI_ and MO_ members and the long run of named items like EnergyControl or VentilationMode have no prefix that says what they belong to, so guessing from names does not work for them.

I want the category stated on each member. The project already uses a Value attribute pattern elsewhere, or will need one, and a ControlObjectTypes enumeration with at least AI, AO and CoolingOrHeating members. I will tag AI_05, AI_06 and AI_07 as AI, AO_05 through AO_08 as AO, and everything from MI_03 onward, including MI_03, MI_04, MO_03 and MO_04, as CoolingOrHeating. Putting the MI/MO items in CoolingOrHeating and not in their own input/output groups is a deliberate choice. It matches how they sit next to the cooling/heating settings in the list. I should confirm that with the code that consumes them.

I prefer an attribute over a Select Case helper or a dictionary keyed by member. The code already leans toward declaration-side metadata through Value attributes. An attribute also cannot drift out of sync when someone adds a member: the new member sits right next to the place where its category must be written. The member order and names stay exactly as they are, so the underlying integer values do not shift. That matters if anything persists or compares these numerically.

Other places need a look. The Value attribute must accept a ControlObjectTypes argument, probably as Object or through an overload. The helper that reads the attribute back needs to cast the result correctly. ControlObjectTypes must exist with the three members used here. Existing callers that classify by name can then switch to reading the attribute, though that can be done gradually.

A test should iterate every ControlObjects value and assert that each one carries the attribute, so no member is left untagged. It should also spot-check the mapping: AI_07 reads back AI, AO_08 reads back AO, and MO_04 and CentralizedLockVMode read back CoolingOrHeating. It should check that the numeric values of the members are unchanged as well.